Schema migrations that add a foreign key to a table that already exists, or drop one, do not work properly with the Zen provider. A migration that adds a nullable self-referencing column with a foreign key should apply, the key should actually be enforced afterwards, and rolling the migration back should drop the key and column cleanly without losing existing rows. Without this, ordinary model changes such as adding a relationship to an existing entity cannot be shipped as migrations, and downgrades can fail.

The migration test covers only column additions and an index drop. StockMigration's Up adds a Stock column and drops IX_Items_Name, and its Down is a single DropColumn for Stock. Nothing exercises AddForeignKey or DropForeignKey on an existing table, and I suspect the provider's migrations SQL generation either rejects those operations or emits something the engine does not enforce. That needs checking in the generator. Foreign keys declared inside CreateTable are a separate path from constraints added after the fact.

I am extending the existing migration rather than writing a new one, so the test runs through the same history table and the same two-step apply. Up gains a nullable long ParentId column on Items and a FK_Items_Items_ParentId constraint pointing back at Items.Id. Because it is nullable, rows that already exist stay valid: Nail keeps a null ParentId. Down drops the constraint first, then ParentId, then Stock. That order matters, because an engine may refuse to drop a column that a constraint still references. The generator needs to produce the matching ALTER TABLE for both operations, and I will check whether dropping a column while a constraint exists needs special handling.

The test should pin down three things. A row with ParentId 1, pointing at Nail, inserts fine. A row with ParentId 99 throws some DbException; I use ThrowsAny because the provider's exact exception type is not what matters. Then migrating back to "Items" via IMigrator must leave only 20240101000000_Items in the applied history and keep both surviving rows, so the count is 2. That proves the key is enforced and that Down reverses it without damaging data.